Two problems in the service endpoints need fixing. The live job view can fail or show torn output while a job is running, because it reads the job's log lines as the runner is still appending to them. Separately, a Hyper-V restore started with an empty target folder should be refused at once with a clear German error message, instead of starting a task that cannot succeed.

LiveJob takes `r.Lines.ToArray()` with no lock. The comment I am about to add notes that the runner appends to `rec.Lines` under a lock on that same list, so an unlocked copy can run into a concurrent modification. To fix this, I take the copy inside `lock (r.Lines)`, keep it as short as a single ToArray, and do the `TakeLast(200)` afterwards outside the lock. When there is no record, the result is an empty array, which gives the same empty list as before. I prefer this to switching to a concurrent collection, because the runner's existing locking is what the rest of the code relies on.

For HyperVRestore, the folder is not checked before `orch.StartTask` queues the work. If `dto.Folder` is null or whitespace, I throw a BackupException with code "ZIEL-LEER" and a hint ("Zielordner eintragen.") before any task starts. This probably shows up as a 400 with the message, the same way other BackupExceptions do, but that mapping still needs a look. A test should post an empty folder and check that the request is rejected and no task is created.